The four member-mapping methods for CodeItem, TitleItem, DescriptionItem and IdentifierItem carry the opaque names MapTypeNameSettingsB, C, D and E. The letter suffixes say nothing about which entity each one configures, so anyone reading the entity registrations has to open each method to find out what it maps. I want each of these methods named after the entity it maps, so the registration code can be read on its own. This is a readability cleanup only. The serialized output must stay exactly the same, including the "typeName" key that each of these members is written under.

Right now the builder registers CodeItem, TitleItem, DescriptionItem and IdentifierItem through AddEntity calls. Each call falls back to a cached delegate pointing at DelegateCache.Instance.MapTypeNameSettingsB, C, D or E. Each of those methods marks a single member as required and names it "typeName": Code, Title, Description and Identifier respectively. The names are technically accurate, since every one maps to "typeName", but the lettering is arbitrary. The names also don't match the cache fields they fill, which are TableColumnsCallback, TableColumnFormulasCallback, TableStyleInfosCallback and TableAutoFiltersCallback. A reader ends up with three unrelated names for one thing.

I could rename the cache fields as well, but they follow the pattern of every other registration in this block, such as FilterColumnsCallback and SortStatesCallback. Touching only four of them would make those four the odd ones out. I could also fold the four methods into one generic method. The lambdas select different properties on different types, though, so that would add indirection for no gain. The smallest useful step is to rename the four methods after their entity type: MapCodeItemSettings, MapTitleItemSettings, MapDescriptionItemSettings and MapIdentifierItemSettings. Then I update the four registrations to match.

The method bodies stay as they are. Each still calls Required on the same property with the name "typeName", so JSON reading and writing should not change. The methods are internal, so callers outside the assembly can't depend on the old names. Inside the project I still need to search for any remaining references to MapTypeNameSettingsB through E, for example in other builders or in tests. The build will flag any I miss, because the old methods will no longer exist.

There is no behavior to pin down beyond what existing tests probably already cover. The most useful test is a round trip for each of the four entity types. It should confirm that the member still serializes under "typeName" and that it is still treated as required when missing on read.